When an adapter switched with SwitchToDHCP or SwitchToStatic gets its address right away, the call can sometimes hang for the full five-minute timeout instead of returning. Switching should return promptly whenever the address is already reported, every time it is called.

Both methods start the WaitReportIP thread first and only then call _WaitReportIPEvent.Reset() before WaitOne(5 * 60 * 1000). The worker probably sets the event once it sees the address. If the adapter already has its address, the worker can set the event before the caller's Reset runs. The Reset then clears that signal and the caller waits the whole 300 s. The fix is to reset the event before starting the thread, so a signal can only be cleared before the worker could raise it. The same change is needed in both methods. Reset-first also clears any signal left over from an earlier call. I prefer this to giving each call its own event, which would change more code for the same result.

The timeout gives the caller no result, so success and timeout still look the same. That is a separate issue and I leave it alone. A test should take an adapter that already has its address and call SwitchToStatic and then SwitchToDHCP twice in a row. Each call should finish within a few seconds, not run into the 300 s wait.